The file-based custom input source class uses terse, unclear local names such as out_url, op and res, and a similar vm1 shows up in a view code-behind. Anyone reading the readiness check, the media-source build and fill methods or the file picker has to work out what each local holds. The wanted outcome is that these locals carry descriptive names that say what they are: a file URI, an open-file dialog, the dialog result. Behaviour must stay exactly the same. The point is readability and consistent naming so the code is easier to maintain and review.

Right now the file input source checks IsReady by requiring positive Width and Height and by using Uri.TryCreate to confirm that "file://" plus FilePath forms an absolute URI. The URI lands in a local called out_url. BuildMediaSource repeats that TryCreate into another out_url and passes its string form to UrlVideoSource. FillWithMediaSource parses the stored Url into out_url and turns its LocalPath back into a full path. SetupFilePath opens an OpenFileDialog held in op and keeps its result in res. None of these names is wrong, but out_url looks like a parameter-direction marker more than a name, and op and res say nothing. This is purely a naming problem.

I'll rename out_url to fileUrl in all three methods, since each one holds the URI of the selected file. In SetupFilePath I'll use dialog and result. I considered pulling the repeated "file://" plus FilePath TryCreate into a shared helper, because the same expression appears in both IsReady and BuildMediaSource. That would be a structural change, though, and this task only asks for clearer names. Every expression, condition and call stays as it is: the Width > 0 and Height > 0 checks, the fixed frame rate of 30, the ArgumentException messages, and the early return when ShowDialog is not true. One detail is that the comment in BuildMediaSource still says out_url. I should update it to fileUrl while I'm here so the comment doesn't point to a name that no longer exists.

There are no real edge cases, because a local rename inside a method can't change behaviour as long as the new name doesn't shadow or collide with another identifier in scope. I should check that no field or property in this class or its base is already called fileUrl, dialog or result. A local with the same name would hide it, and a later reader could misread which one is meant.

The same cleanup belongs in the view code-behind, where vm1 in UpdateApplicationPageFlag becomes mainViewModel. Other files with similar cryptic locals probably deserve the same treatment. For testing, existing behaviour should be pinned down: IsReady is false when Width or Height is not positive. BuildMediaSource produces a URL that round-trips through FillWithMediaSource to the same full FilePath. An invalid Url still throws ArgumentException. These should all pass unchanged.